When two threads call Open on the NDI output at the same time, the calls can interleave. Both may chain their creation on the same predecessor, so fresh creations are no longer serialized. A source replaced under the same id can also slip past retirement and never be torn down. Concurrent Opens should behave as if they ran one after another, each waiting on the one before and always retiring whatever it replaces.

Open currently removes any previous source for the id and retires it. It then snapshots the unfinished retiring tasks plus the `creations` chain, builds a new Source gated on all of them, and writes `creations` and `sources[id]`. None of that is atomic across threads. The code itself notes that the unlocked write to `creations` lets two racing Opens chain on the same predecessor, and that breaks the promise that fresh creations serialize among themselves. There is a second hole with the same id. Both callers can find nothing in TryRemove, then both assign `sources[id]`, and the first source is overwritten without ever being passed to Retire.

I'll put the whole remove, retire, snapshot, construct and publish sequence under a dedicated lock object. A volatile or Interlocked swap of `creations` would fix the chaining, but it would not cover the map race. The existing `retiring` lock is already taken inside Retire and around the snapshot, so I keep a separate object rather than widening that one.

The post-publish disposed sweep stays outside the lock. It only needs to catch a Dispose that walked the map before this write.

A test should run many concurrent Opens on the same id through a fake backend. It should assert that every source but the last is retired, and that each creation starts only after the previous one completes.